Every modifier device (blur, mirror, rain, flood level, offset and others) writes its name and comment into a fixed-width string field of its file block. It also trims them to that width when it restores settings from a properties string. Each device repeats the width as a bare 32 in six places: read, write and the trim for both strings. If one copy drifts from the others, files stop round-tripping and the block size goes wrong. The width should be defined once, with name and comment named separately, so every device uses it consistently. The on-disk format must not change.

Today each modifier's ReadBlock calls Binary.ReadString with a literal 32 for m_zDeviceName and m_zDeviceComment, and WriteBlock calls Binary.WriteString with the same literal. The method that parses the properties string trims both values with Stringx.Left and 32. Nothing ties these copies together except that they all happen to be 32. The comments around them say they must match each other and the size in FILE_BLOCK_SIZE. If someone edits the read side but not the write side, or the trim but not the stored width, the block goes out of step. Every later field, such as the blur style, mirror direction, rain amount or flood type, is then read from the wrong offset.

I plan to add two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and use them at all three sites in every modifier. I keep two names rather than one shared width because name and comment are separate fields, and a future change to one should not silently resize the other. I do not want a per-device constant either, because the point is that all devices agree. The constants probably belong in a shared base or common class, and I still need to check where the other device-level fields live. Both must stay exactly 32 so existing files still load, and FILE_BLOCK_SIZE and FILE_BLOCK_PADDING need no change. I am not touching the block layout, padding or validation here.

I also have to sweep every modifier, not just the ones I happen to open, because any device left on the literal keeps the old risk. A search for ReadString, WriteString and Stringx.Left with 32 should find the remaining spots. Some comments still say "32 characters". I can leave them, since the value is unchanged, but they should probably refer to the named width so they cannot go stale.

A test should write each modifier with a name and a comment longer than the width. It should check that reading the block back returns both strings trimmed to the same width. It should also check that the fields after them, such as the blur style or mirror direction, come back intact. The test should also check that the byte count written still matches FILE_BLOCK_SIZE. Finally, it should parse a properties string with overlong values and check that name and comment are each cut to their own length.